The CreateWorkflow method assigns its SequenceCombinator to a local variable and then returns it after a couple of stray blank lines. That adds clutter and nothing else. The method should read as a direct return of the combinator, and its behaviour should stay exactly as it is.

Right now CreateWorkflow builds a SequenceCombinator out of four ForEachCombinator stages. The first runs AstGenerationAction over "/Source/". The second runs FixHtmlTagContainmentAdapter over "/intermediate/input/". The third runs AstToAstWithOriginalFileFragmentsAdapter over "/intermediate/astgen/". The fourth runs ExplainPrettyPrintingAdapter over "/intermediate/textresults/". The method stores the sequence in a local typed as IWorkflowCombinator, leaves two empty lines, and returns the local. The variable is never used for anything else, so it and the blank lines only make the method longer.

I'll return the constructor expression directly. The stage order and arguments stay as they are, and so does the declared return type IWorkflowCombinator, so callers notice nothing. The fourth stage line is indented with a tab while its siblings use spaces. I'll leave that untouched to keep this edit narrow. No test needs to change, since the workflow is the same. An existing test on the stage order, if there is one, should still pass.